The UI test host cannot reach the rows of a grouped list. Because of that, tests reach into view models instead of acting like a user. They set a CollectionView's SelectedItem by hand, call "ButtonPressed" with a line dug out of the grouped collection, or call "PerformSearch" or "PerformSearchCommand" by name. Pickers are set by passing a warehouse object rather than its visible code.

We want tests to tap a grouped row by the text it shows and to search through the page's search box. Then the tests exercise what a user would actually touch, and they break when that path breaks.

Today the stock info tests keep a private TapItem helper. The comment on it says the host's Tap reaches only the groups. It finds the first CollectionView on the current page, digs the matching item out of the model's grouped Items with SelectMany, and assigns it to SelectedItem on the loop. Searches go through Phone.Run("PerformSearch", text), which calls a model method by name. The picklist, goods receipt and counting tests do the same kind of thing in their own ways: they run "ButtonPressed" with a line from PicklistItems, GoodsReceiptItems or CountingLines. None of this goes through the rendered row or the search bar. A broken item template, a missing handler or a search box wired to the wrong command would all still pass.

The cause is in the host. Its tap walks the visible tree but stops at group headers, and it has no notion of a search box. So the fix belongs there and not in more per-test helpers. Tap should descend into the items of a grouped CollectionView and find a row by its text. A new Search should type into the page's SearchBar and submit it. I considered keeping TapItem and moving it into the base class. That would only hide the same model poking behind a shared name. I also considered binding selection straight to the model. Neither checks that the row is rendered and reacts to a tap.

Edge cases matter. A row can contain text that also appears elsewhere on the page, such as an item code in a header or in a search box, so the host should probably prefer a selectable row over a label. In the picklist test I tap "0", which has to land on the first line and not on some other zero. That needs a look at how the match is ranked once the host is rewritten. Search with an empty string must still submit, because the goods receipt test clears the filter that way. The stock transfer page names its command PerformSearchCommand, so Search has to find the SearchBar's own command and not guess a method name. Pickers get the same treatment: Set with a plain code like "02" should pick the matching entry by its shown text.

Going through the real UI also surfaces alerts the model shortcuts skipped. When the server refuses a save, the client shows an alert. With the host now answering dialogs strictly, those alerts need queued answers. The goods receipt refusal test needs one more empty answer. The barcode conflict test in stock info needs two. As the comment there puts it, the client alerts on each refusal except a not-found.

Other files follow the same pattern. PicklistTests.Press, GoodsReceiptTests.OpenLine and CountingTests.OpenLine become Phone.Tap(itemCode). The searches become Phone.Search, and the picker sets pass codes. The stock transfer test still has a comment saying the host does not yet show a grouped list's rows. I should check whether that workaround can go as well.

Finally, the tests themselves should pin this down. The stock info search must still group its results as "100 - Chemicals", "101 - Fasteners", "102 - Tools", with A1000 and A1001 in the second group. Tapping A1000, B2000 and S3000 by text must open the detail page for that exact item. Tapping a grouped row in a picklist with item-scanning-only on must still show "Please scan the item."